The upload helpers only turn away a handful of file types (.aspx, .asp, .php, .jsp, .dll, .pl). Many other types that the web server will run or read as its own settings, such as handler pages, Razor views and .config files, are written into the store like ordinary documents. Those should be refused on every upload path, and the caller must be able to tell that nothing was stored. One upload path also fails when the target folder does not exist yet. A failed read of the next document ID should give back an empty value, not a half-finished one.

The three save routines in FileUtil each repeat the same long chain of inequality checks on typefile, and that chain names only six extensions. Anything else the server treats as runnable or as configuration, such as .ashx, .asmx, .cshtml, .svc or .config, and the classic ASP and CGI family, passes the check and is saved into StorePath. Because the list is repeated three times, widening it by hand means editing three places and keeping them in step.

I want one private static array of these extensions, with a short comment saying why they are never stored. Each check then becomes a single Array.IndexOf test against it. I prefer this to yet more && clauses because there is only one list to keep current, and the array is small enough that a linear lookup costs nothing. Matching is exact, so the input has to be lowercase. The HttpPostedFileBase path calls ToLower on the extension. I still need to look at where typefile comes from in the other two routines, and it is probably lowercased too. A file with no extension gives an empty string, which is not in the list, so it is still stored, as it is now.

While I am in these routines, two nearby faults need fixing. The postedFile routine calls MatchFile and SaveAs without first making sure StorePath exists, while its siblings create the folder. I add the same Directory.Exists and CreateDirectory step. In the HttpPostedFileBase routine, a rejected type leaves filename holding the original name, so the caller cannot tell a refusal from a success. I set it to empty in that branch. I also need to check what the other routines return on refusal, and that callers treat an empty name as "not saved". The ID reader's catch now sets systemdocument_id to empty, so whatever value it held when the failure happened is no longer returned.

Tests should cover several cases. Each newly listed extension, in upper and lower case, should come back as an empty filename with no file written. A plain .pdf or .jpg should still save. Saving through the postedFile routine into a folder that does not exist should create the folder. A forced failure in the ID reader should return an empty string.